In the multi-level calibration test, the resulting FID_Calibs.xml is read and deserialized twice in a row: once to check component A's levels and again to check component B's level-3 area. This is redundant work, and it means the two assertions could in principle look at different reads. The file should be read once, and both checks should use that single result.

Right now, after `CalcMultiLevelCalib` finishes with level 0, the test calls `mConfig.XmlRead<IntegCalibs>(dest + "/FID_Calibs.xml")`. It filters `.List` for name "A", ordered by level, and checks that the levels are 1, 2, 3 and that the level-3 area is three times the level-1 area. Then it calls `XmlRead` on the same path again, only to `Single` out the entry for B at level 3 and assert that its area is 0. Nothing touches the file between the two reads, so the second parse adds nothing and makes the test noisier.

I'll hold the deserialized `List` in a local `table` and derive both `levels` and the B lookup from it. I keep the list itself rather than only the A slice, because the B check needs entries outside A. The assertions and their expected values stay exactly as they are, so the test pins down the same behaviour. Later blocks, such as the one with level 1, do their own reads, and I leave them alone for now.